When a request completes with no response object, the caller's callback fires twice: once with null and then again with null. If no callback was supplied and the response object is null, the code tries to invoke a null delegate and crashes. Separately, when an error response cannot be decrypted, or the decrypted text is shorter than expected, the error-handling path throws instead of handling the failure. Callbacks should fire exactly once per request, a missing callback should be tolerated, and an undecodable error body should not bring down the request handling.

In both the success-handling sections, the code calls `funcToCall` whenever it is non-null. Directly after that, and after the `inHandler.HandleResponse` call, a second block calls `funcToCall` again whenever `getObj` is null. With a callback and a null `getObj`, both conditions hold, so the callback runs twice, either directly or through the pump depending on `inPump`. With no callback and a null `getObj`, the second block invokes a null delegate. The fix is to make the two branches exclusive. The first runs only when `funcToCall` is set and `getObj` is non-null. The second runs only when `getObj` is null and `funcToCall` is set. I am keeping both blocks rather than merging them so the existing ordering around `inHandler.HandleResponse` stays as it is. The same pattern appears in two places, and I am fixing both.

The error paths decrypt `encodedResponse` and then deserialize it into an `ErrorDataPacket`. The deserialization is already wrapped in a try, but the decryption before it is not. In the first path, `StringCipher.Decrypt` can throw on a malformed body. In the second, `decString.Remove(0, 4)` throws on any result shorter than four characters. I am wrapping the decryption and post-processing in a try that falls back to an empty `decString`. Execution then continues into the existing deserialization attempt, so the code after it probably deals with a null or failed `edp` the same way it already does. That still needs a check.

Tests should cover a null response with a callback, where the callback fires once and receives null. They should also cover a null response with no callback, where nothing throws, and a non-null response, where the callback fires once. For the error paths, tests should check that a garbage encrypted body, and a decrypted body under four characters in the second path, no longer throw out of the error handler.